Some of the native UI wrappers are hard to read. The default icon fill is a bare 0.82 literal, and the icon lookup calls the "Top/Icon" transform `top`. I want clearer names and no magic number, with no change in behaviour.

In NativeButton, the `_iconFill` field starts from a bare 0.82f. That number says nothing about what it means or whether other code should share it. In FindIconImageIn, the result of finding "Top/Icon" is stored as `top`. That reads as if it were the "Top" node, when it is really the icon transform. I'll give the fill default a named constant and rename the local to `iconTransform`.

The same pass renames vague locals in the dropdown and slider code, types the pointer code's kind parameter as UiPointerKind, and renames the Meta alias. This is readability only, so behaviour must stay the same. The constant has to hold exactly 0.82f, so `_iconFill` starts where it did. The lookup still returns the explicit Image when "Top/Icon" has one, and otherwise falls through to the fallback search. A test should pin the default fill value and confirm that the explicit icon still wins over the fallback.